On the rotary valve diagnostics page, Move and Go To All now run in the background so Abort stays usable. But nothing stops a second move from starting while one is still retrying. Another Move or Go To All click, or a data-logger move request, starts a second move on the same valve. One Abort then ends only one of them, and the valve keeps being driven afterwards. Only one move, from the UI or the data logger, should run at a time. Move and Go To All should be unavailable while one runs, and one Abort should stop all valve activity.

Today MoveToPositionCommandExecute and GoToAllPositionsCommandExecute each hand their work to Task.Run and return at once. CanRotaryValveExecute only asks IsRotaryValveReady(), so the buttons stay enabled while a move retries. The command's own IsBusy probably clears as soon as Execute returns, long before the worker finishes, so it guards nothing. TryDataLoggerMoveToPosition checks MoveToPositionCommand.IsBusy and IsEnabled and then runs MoveToPositionExecute("DataLogger") synchronously on its own thread. It too can overlap a UI move. Two workers then retry against one valve. Abort sets _IsAborted, one worker sees it and resets it, and the other keeps going.

I want a single claim on the valve that every start path has to win. _IsRunning already exists and signals a running move, so I make it the claim. I check it and set it under a dedicated lock object, because the UI thread and the data-logger path can race for it. Whoever wins starts the move. Everyone else returns without doing anything. A matching release clears _IsRunning in a finally, so an exception or an abort cannot leave the valve locked. Both UI commands wrap their worker body this way, and the data-logger path does too around its synchronous call. That path still publishes its finished event when it is refused, which matches the existing contract that a skipped move still reports finished.

Disabling the buttons through CanExecute alone is not enough. Execute can still be reached directly, by the data logger or by a click that lands before CanExecuteChanged is processed. So the guard lives in the start paths. CanRotaryValveExecute additionally returns false while _IsRunning is set, so the UI shows the truth. Both Move and Go To All then need RaiseCanExecuteChanged whenever a run starts or ends. The end happens on the worker thread, so I still need to check that the command raises its event safely from a non-UI thread.

The release also clears _IsAborted. An Abort that arrives after the move's last check of the flag would otherwise stay set and silently cancel the next move. I still need to look at whether MoveToPositionExecute or GoToAllPositionsExecute set or clear _IsRunning themselves. If they clear it before returning, a second caller could slip in before the release runs. If they refuse to start because it is already true, my own claim would block the real move. Those internal writes may need to go.

Go To All presumably calls into the move logic per position. Because the claim is taken only by the command entry points and the data-logger path, and not by MoveToPositionExecute itself, nested calls do not deadlock against their own run.

The test should build the view model uninitialized. Field initializers do not run then, so the lock object and both commands must be set by hand. It should target a position the valve cannot reach without its board, so every attempt raises IsMoving and can be counted. On a separate UI thread it clicks Move, waits for the first attempt, clicks Move again, then calls Abort. It must pin down three things. The UI thread is never held. _IsRunning goes false after the single Abort. The attempt count stops rising afterwards, which proves no second move was left retrying.